The emergency and shutdown cleanup paths hard-code the local proxy address "127.0.0.1:10808" every time they turn the system proxy off. That literal has to be kept in sync with the core's actual port. Disabling the proxy should not depend on repeating that address at each call site.

Right now EmergencyRestore and the shutdown branch call CoreManager.SetSystemProxy with isEnabled: false. They also pass proxyServer: "127.0.0.1:10808" explicitly, and the catch fallback does the same. When disabling, the server string is probably irrelevant, or CoreManager already knows its own listen address. Repeating the literal in three places means it will quietly drift if the port changes. The same cleanup is happening elsewhere, where literals like the 2500 ms timeout and "v1.1.1" are being pulled out of call sites.

I'll drop the proxyServer argument in all three disable calls and rely on SetSystemProxy's default. I still need to confirm that SetSystemProxy has an optional proxyServer parameter whose default, or internal handling, is correct when disabling. If it doesn't, these calls won't compile. The try/catch wrappers stay as they are. A test should check that calling it with only isEnabled: false still turns the system proxy setting off.